The test helper that clicks an option set's item by its text works by scanning every pixel of the set's client area with GetChildAtPoint. That is slow and roundabout. It should find the item directly and still fail clearly when the item lies partly outside the set or is covered where it shows, so layout bugs stay caught.

ClickItem walks every y and x over set.ClientSize and calls GetChildAtPoint at each point until it gets a control whose Text matches. Then it asserts that the item's Bounds lie within ClientRectangle and calls PerformClick on it as a RadioButton. That is one hit test per pixel, which costs a lot for large sets. It also has a blind spot: the item only needs to be the hit child at some point, so an item mostly hidden behind a sibling still passes.

I will loop over set.Controls and match on Text. I keep the containment assertion. I replace the scan with a single GetChildAtPoint at the item's own centre and assert that it returns that same item, which checks visibility where it counts. A missing item still throws, with the message now saying "in" rather than "inside", since the search no longer goes by location. If two children share the text, the first in Controls order wins. A test should pin down that an overlapped or clipped item fails, not just a missing one.